The job tests carry a "JobNN_" prefix in every method name, and the class summary says they are numbered as in JOBS.md. That ties the test names to an outside document's numbering, and the numbering is already off: two tests share the Job09 prefix. When the document is renumbered or jobs are split, the test names go stale or collide. Each test name should describe only the behaviour it checks, and the class summary should no longer refer to an external numbering, so the tests read correctly without that document.

The test class derives from GameTest and holds one xUnit Fact per job, with two for job 9. Today each method name begins with a prefix like Job01_ through Job19_, and the class summary reads "One test a job of JOBS.md, numbered as there." So the test names mirror a numbering kept somewhere else. The rest of each name already describes the behaviour under test, for example StartSetsAdsUpOnceAndTheMenuOpensTheSceneChoice or StorageOutlastsARestart.

The prefix causes trouble. The numbering already does not line up one to one: GiftsFallAtTheDropSpotsInTurnAfterTheCollectedCoins and ALandingGiftPushesNearbyCoinsAway both carry Job09_, so "one test a job, numbered as there" is not quite true even now. Any reordering, split or merge in that document would force a rename sweep here, or leave the names pointing at the wrong job. A number also adds nothing a reader can use without opening the other document, and the descriptive part of each name already says what the test pins down.

I could renumber to fix the Job09 clash, say Job09a and Job09b, or add comments that cross-reference the document. Both keep the coupling that causes the drift. Dropping the prefix and leaving the descriptive remainder unchanged is the smallest change that removes the dependency. I keep the remainder exactly as it is, so nothing about what each test claims changes, only how it is labelled. The summary becomes "One test a job.", which still says how the class is organised without pointing at a numbered list.

I have to check for collisions after the prefix goes. The two Job09 tests already have different descriptive parts, and scanning all nineteen-plus names, none of the remainders repeat. So every Fact keeps a unique method name and the class still compiles. The bodies stay untouched: EnterLawa calls, PlayerPrefs setup, Do and Capture sequences, and assertions all remain as they are, so behaviour and coverage are unchanged.

Other places may refer to these tests by name: CI filters, a test list, or the JOBS.md document itself if it links to method names. I believe no other code file needs to change, but a filter string or a doc mention of something like Job05_ALongPress... would silently stop matching, so that still needs a look. Test discovery in xUnit goes by attribute, not naming pattern, so dropping the prefix should not hide any test from the runner. It does change the default run order and report order, which were probably alphabetical by the numeric prefix. The tests should not depend on order, since each appears to set up its own state through EnterLawa or Start, but I want to confirm nothing relies on running in sequence. StorageOutlastsARestart in particular deals with persistence across a restart, and any leftover PlayerPrefs from an earlier test would now come from a different neighbour.

No new test is needed for a rename. What matters is that the same set of tests is discovered and passes as before. Running the full suite and checking that the count of Facts is unchanged, and that all still pass in the new order, covers it. If any test turns out to depend on an earlier one's leftover state, that is a separate isolation problem in the fixture, worth fixing rather than reintroducing numbered names to pin the order.